The demo screen draws several buttons with the same label, since each ad network's row repeats SHOW, HIDE and CREATE. The console host's gui command can only press one of them by text, so the other rows can't be reached. Users and tests should be able to pick which same-named button gets pressed, and tests should be able to drive the host's commands directly.

Today the "gui" case in Run passes the whole argument to Engine.PressGui and then runs a frame. With duplicate labels, that leaves no way to reach the second or third network's row. The click command already uses a NAME#N form for rows made from one prefab, so I'll give gui the same convention. I split on the last '#', require a positive index position and an integer after it, and call the PressGui overload that takes text and an index. Anything else falls back to plain text, so labels that contain a '#' that isn't followed by a number still work. Still to check: whether N counts from 1, as the screen dump's numbering does, and how PressGui matches labels that have padding.

Run is also private, so tests can't go through the host's parsing. I'll make it public so the ad tests can call Host.Program.Run("gui", "CREATE#2"). The header comment needs to mention TEXT#N. Tests should press, by index, a button whose label appears more than once, and check that the right network reacts.